The code that trims the ProductsDataGrid cell value to four decimal places uses a vague local name, `num`, for the pieces of the split value. It should be renamed so readers can tell what it holds. Behaviour must stay exactly the same.

At present, when the current ProductsDataGrid cell's text contains a ".", the code splits it on "." into an array called `num`. If the part after the point has more than four characters, the code cuts it to four with Substring(0, 4) and writes back Convert.ToDecimal of the whole part, a ".", and the cut fraction. The name `num` suggests a single number, but the array holds the integer and fractional strings. I'm renaming it `valueParts`, which matches the descriptive renames being made in the other forms.

This is a rename only. The split character, the length check, the truncation, the conversion and the comment all stay as they are. A value with more than one "." still only uses the first two pieces. Existing behaviour is what a test should pin down: for example, 1.234567 becomes 1.2345, and a value with four or fewer decimals is left unchanged.